Loading a user's outline progress from the local database returns wrong data. SaveForUser writes each row with the user ID first and the progress fields after it, but LoadByUser reads column 0 as the outline GUID. Every field is therefore taken from the column one position too early. Outline GUIDs come back as the user ID, and the completion counts and time totals are shifted. Progress that is saved should load back unchanged, so users see their real completion state and time spent per outline.

LoadByUser builds an OutlineProgress from each row by position. OutlineGuid comes from reader.GetGuid(0), and the eleven integer fields come from indexes 1 through 11. SaveForUser inserts thirteen positional values: user.ID first, then OutlineGuid, then the counts and seconds in declaration order. So column 0 holds the user ID, and every field reads its neighbour's column. The outline GUID becomes the user ID, SimsCompleted gets the GUID column, and so on down the row. The existing comment in SaveForUser even states that LoadByUser reads from index 0 as OutlineGuid, and that assumption is what's wrong.

I'd rather fix the reader than the table. The insert has no column list, so changing the stored layout would mean touching the schema and existing rows. Shifting every read index up by one, so that OutlineGuid reads from 1 and SecondsInLessonResources from 12, matches what SaveForUser already writes. The query selecting these rows probably returns all columns in table order. I still need to check that it is a SELECT * or lists the user column first. If it selects only the progress columns, the old indexes were right and the fault lies elsewhere. I'll also rewrite the SaveForUser comment so it says the fields start at index 1, after the user ID.

A test should save an OutlineProgress with distinct values in every field through SaveForUser, reload it with LoadByUser, and check that each property comes back equal. It should especially check that OutlineGuid is not the user's ID.